When a cross-band line or box is picked from the toolbox after dragging a rectangle in the report designer, it is not placed the way a user expects. The new control should go into the report's cross-band controls. It should start in the band where the dragged rectangle begins and end in the band where it ends, with start and end points taken from the rectangle's corners in each band's own coordinates. Without this, cross-band controls cannot be drawn in place the way ordinary controls are.

Today ToolPicked creates the tool's components and, for each parentless non-band XRControl, asks ParentSearchHelper for a parent container. If there is a drag rectangle, it moves the control's location there via ScreenToControl. A cross-band control does not belong inside a single band's container, though. It belongs in Report.CrossBandControls, and its geometry is a start band, an end band and two points rather than one location. So it is either put in the wrong place or given bounds that mean nothing for it.

My plan is to branch on XRCrossBandControl in ToolPicked. That branch adds the control to Report.CrossBandControls between component-changing and component-changed notifications, so undo and serialization see it, then skips the parent search. Placing the control from the rectangle goes into a designer behaviour. XRCrossBandControlDesigner is tagged with a CrossBandDesignerBehaviour, and a service resolves that behaviour, so the band lookup and snapping stay with the designer rather than in ToolPicked. CreateComponents gets a Hashtable so the designer can see default values. A selection extension supplies the start band when there is no drag rectangle, falling back to Detail or the first band. Snapping to grid may adjust points, which the behaviour base already accounts for through ShouldSnapBounds.

The test inserts a report header above the detail band and drags from header(48,24) to detail(48,48), adding 10 to the right edge. It expects StartBand to be the header and EndBand the detail, and expects the points to come out as (50,25) and (50,50). That pins down both the band split and the unit conversion and rounding, and it proves a single control lands in CrossBandControls.